The EMR test that checks that printing with the default printer shows "Bệnh án nội khoa" in the PDF viewer instead of printing copies its own logic for capturing what the viewer displays. The signing tests have the same capture logic privately. Both test classes should share one way of getting the shown PDF, so the EMR test reads as plainly as the signing tests.

At present the EMR test calls Answering with an inline handler. The handler ignores any form that is not an XFrmPdfViewer. For the viewer, it finds the single PdfViewer, saves the document to a MemoryStream, keeps the bytes and closes the form. It then asserts false on the result of PrintWithDefault. SigningTests already has this same handler as a private static Shown method. The EMR test can't reuse it because Shown is private there. I'll move Shown into the static Helpers class. Its type names will be fully qualified, so Helpers needs no new usings. Then I'll delete the private copy in SigningTests, along with its now-unused XtraPdfViewer and XForms.Common usings.

Shown takes an Action, so it doesn't return the call's result. In the EMR test I capture PrintWithDefault's return value in a local and assert false on it afterwards. I start that local as true, so the assertion can only pass if the call actually ran and returned false. The Linq, XtraPdfViewer and XForms.Common usings in the EMR file become unused, so they go too. The assertions on the text and on Printed("default") being empty stay as they are.